The logging layer used by the data-access code is being renamed from DataLayer to DAL in the shared Logger utility. The catch blocks in the purchase/sale invoice price-list data class, and in many other data-access classes, still tag their log entries with the old name. Every data-access call site needs to use the new DAL name so the solution keeps compiling and errors from this layer stay classified together. Nothing else should change: the status codes each method returns and the text each log entry carries stay as they are.

In this class, InsertFaktorListGimatKalaArticle, LoadFaktorListGimatKalaArticle, DeleteFaktorListGimatKalaArticle and LoadIvBOMList all follow the same pattern. They nest try blocks around the connection and the command. Each catch sets a status and calls Logger.Log with Logger.LogLayer.DataLayer, the exception, and a string that spells out the method signature. The inner catches set CanNotAccessDB, or InvalidArgument in LoadIvBOMList's middle block, and the outermost catch sets UnhandledError. The comment in the insert method explains this split: a failure inside the command is reported as CanNotAccessDB, while the outer catch only sees failures in obtaining the connection.

The need comes from the layer enumeration's member now being called DAL rather than DataLayer. That change probably lives in the Logger utility under cynevo.Setup.Utility. Once that member is renamed, every reference to LogLayer.DataLayer stops compiling, so this file and its sibling data-access classes have to move to LogLayer.DAL together.

The code does suggest another route: keep DataLayer as an alias with the same underlying value, perhaps marked obsolete, and migrate gradually. I'm not taking it. Two names for one value make enum-to-string output ambiguous, because whichever name the runtime picks ends up in the log. It also leaves the codebase split between two spellings for an unknown time. The usages are mechanical and numerous but easy to find, so a clean rename across all call sites is the smaller risk. A broader refactor, such as passing the layer once per class, isn't warranted here either. It would touch the behaviour of every catch block when all I want is the identifier.

Only the layer argument changes at each site. The status assignments stay in the same order and with the same values, and so do the signature strings passed as the third argument. That includes the odd numeric-looking tag "325249.234978234" in one of the other data-access classes, whose meaning is unclear; I leave it alone. Some callers elsewhere use the fully qualified cynevo.Setup.Utility.Logger.LogLayer form rather than the short Logger form. A search for just "Logger.LogLayer.DataLayer" still matches those as a substring, but I'll search for the bare DataLayer too, so that any member access not written through Logger.LogLayer is caught.

One edge case needs checking. If the logger writes the enum name as text, or any log viewer, filter or stored configuration keys on the string "DataLayer", those entries will now read "DAL". That still needs a look in whatever consumes the logs, since historical records will keep the old spelling. If the logger stores the numeric value instead, nothing downstream changes, provided the member's value itself stays the same.

For verification, the first check is that the whole solution builds with no remaining reference to the old member. Beyond that, a test should force a failure in one of these methods, for example an unreachable connection string for LoadIvBOMList. It should then assert that the returned status is the same as before for the matching path, and that the captured log entry carries the DAL layer along with the unchanged method-signature text.